Creating a workflow request fails once the database provider is set up to retry transient failures. The save that writes the request together with its items throws instead of persisting anything. Request creation needs to work again under that retry configuration, while still writing the request and its items all-or-nothing, so a request never exists without its items.

CreateRequestAsync opens a tenant-scoped context and starts its own transaction with BeginTransactionAsync. It saves the WfRequest first, so request.Id is populated before the items copy it as their RequestId. It then saves the items and commits. When the context uses a retrying execution strategy, EF Core does not allow a user-initiated transaction started outside that strategy, so the call throws before any work is done. The fix is to run the whole unit through db.Database.CreateExecutionStrategy().ExecuteAsync. The transaction, both SaveChangesAsync calls and the commit all go inside the delegate, and the delegate returns request.Id. That way a transient failure replays the entire transaction rather than one save in the middle of it. I want to keep the two-save shape because the ordering comment still applies. Collapsing it into one save would depend on the navigation setup, which I haven't checked.

One edge case needs a look. On a retry, the delegate reuses the same context and the same entity instances, which may already be tracked from the failed attempt. A test should run CreateRequestAsync against a context with retry enabled and assert that it returns the request's Id and that the request and all items are persisted with the right RequestId. A second test should confirm that a failure while saving the items leaves no request row behind.